The daily sales checker can only be built from a bare number. The console and the new test harness have to pass 1 to 6 with nothing saying which sales period each number means. I want named values for the six daily sales types that callers can pass to the checker. Existing callers that pass an integer must keep working unchanged, including values outside 1 to 6. The aim is readable construction in tests and console wiring, with no change to which rule file, log name or query filter a type produces.

Today `DailySalesChecker` takes an `int` and stores it in a protected `DailySalesType` property. Three places switch on or read that property: the `RuleFile` getter picks a rule file for cases 1 to 6 and otherwise falls through to DailySales.xml. The log-name getter mirrors those cases. The query binds the raw value as `@type`. Nothing gives the six numbers names, so a call such as `new DailySalesChecker(4)` says nothing about what is being checked.

I'll nest an enum inside the checker, starting at 1 so its values line up with the existing switch cases. The natural name for it is `DailySalesType`. A class can't have a nested type and a member with the same name, so the property becomes `SalesType`, and the three reads follow it. The property is protected, so any derived checker that reads `DailySalesType` would break; that still needs a look. I'm keeping the `int` constructor as the real one and having the enum constructor chain to it with a cast. An enum-only constructor would be tidier, but the raw number is what the console passes. A type outside 1 to 6 still has to filter on that number while using the default rule file, and dropping the int path would change that behaviour. The switches stay on integers for the same reason.

A cast enum value outside the defined range still flows through unchanged, which is fine. A test should pin down three things. Each enum value should give the same rule file, log name and `@type` value as its integer. 0 and 7 should still give DailySales.xml while binding the raw number. Both constructors should be usable from the test project's checker tables.